The WPF client no longer builds against the current shared libraries. Their registry key level, exit status and proxy wrapper contracts have moved to new names, and the startup code still uses the old ones. The startup and shutdown paths should compile again and should report the same outcomes under the current names. Each exit reason should map to its own specific status. A second running instance, a prohibited elevated start, a failed signature check, bad command-line arguments and a clean shutdown should each be told apart by whatever launches the UI or reads its exit code.

The startup code in OnStartup reads the machine-wide config through _registryKeyHelper with KeyLevel.HKLM. The startup code, the argument parsing and the shutdown path exit through Terminate or OnMainWindowClose with ExitStatus members named AlreadyRunning, ApplicationError, SignatureFailure, Ok and Error. They also build ProxyWrapper with a named argument log. The registry helper and the common enums now expose these under different names, so the file no longer compiles. That is the cause. Nothing in the startup logic itself needs to change.

For the registry, the helper appears to have folded its several machine-scope spellings into one member. Elsewhere, KeyLevel.Local and KeyLevel.Computer are becoming KeyLevel.LocalMachine as well. I use KeyLevel.LocalMachine for the InstallerVersion and Path reads and for the CreateRegistryKey("") call here. All three read or create under HKLM as before, so each "unknown" or string.Empty fallback behaves exactly as it does now. The ProxyWrapper argument is a pure rename from log to logger. The lambda that forwards to _meLog?.WriteTrace stays as it is.

The exit codes need more thought than a mechanical rename. The old enum offered a generic ApplicationError, and the elevation-prohibited branch uses it today. That means a caller cannot tell "refused to run elevated" apart from any other application failure. The current enum has ElevationProhibited, and that branch already shows the ElevationProhibited toast, so the exit code should match the toast. The second-instance check maps to MultipleInstances. Both signature-failure exits map to InvalidCertificate: the verification-only mode and the normal start after the InvalidCertificate toast. That matches the toast type already used in the normal-start branch. The three command-line rejections map to StartupError. These are the unsupported WindowsAppRuntimePushServer argument, the ToastActivated or Embedding arguments, and the invalid options popup. The verification-only success and the normal close map to OK.

I considered keeping a single generic failure status and renaming only what the compiler forces. Then the elevation path would stay on a catch-all code, and the reason for having distinct members would be lost. I do not know the numeric values behind the members. Whether any installer script or launcher checks specific exit codes still needs a look before I assume the change is harmless to them.

Edge cases: Terminate calls Environment.Exit. The ordering around it stays the same, so the second instance still stops before ApplicationPaths is built and before the log file sink exists. The elevation branch still flushes _meLog before showing the toast. The verification-only path still returns immediately after OnMainWindowClose. In the argument checks, the first two conditions form an if/else-if pair, so only one of those two Terminate calls can run for a given argument list. Other consumers of the same contracts move alongside this file. The notification service reads WPFPath with LocalMachine and passes a runtime type to InstallRunTimeAsync. SettingsViewModel switches its version reads and its signed-out and auth-error comparisons. Any remaining references to the old member names elsewhere would still break the build and should be found by compiling.

A test should pin down the exit code for each path. A second instance should exit with MultipleInstances. An elevated start with elevation prohibited should exit with ElevationProhibited. Verification-only mode should give InvalidCertificate on a bad signature and OK on a good one. Each rejected argument form should give StartupError. A test could also confirm that the registry reads still target the machine hive, with the same fallbacks when InstallerVersion or Path is missing.